Scene tests start the program on a fresh data folder, but the world and its spawns come out differently on every run. That makes failures hard to reproduce and assertions about what appears in the world unreliable. Every test should play the same world and spawns each time it runs.

SceneTest's constructor resets Engine.Exceptions and Load._newGame, then calls Program.Start with the fresh data folder and the mobile flag. Nothing fixes the random generator before that. World layout and spawns probably draw on UnityEngine.Random, so each test sees whatever state the generator was left in by the previous test, or by process start. Test parallelization is already disabled, so tests run one after another, and a single reset per test is enough. I'll call UnityEngine.Random.InitState(1) just before Program.Start. That way world generation during startup is included, not only what happens after it. I'll also update the class summary to say the seed is fixed.

It still needs a look whether any generation uses System.Random or another source. A fixed seed on UnityEngine.Random wouldn't cover that. Some other files probably change too, for example tests that can now assert on specific spawns. A useful test starts the scene twice and checks that the world and spawns come out identical both times.